The device-class tests build HTA card records with their own private helper, which duplicates the card builder used by the HTA tests. Two copies of the 20-byte card layout can quietly drift apart. The card tests should share one definition of that layout and keep their current assertions about added cards and legal-card reads.

Today DeviceClassTests has its own static Card(id, legal). It makes a 20-byte array, copies the id's characters into the first bytes, sets byte 16 to 1 and sets byte 17 to 1 or 0 for the legal flag. Hta8x0TimeCardsMemoryAndReads feeds these records to DoAddCard and, joined with Concat, to DoAddCmpCard. It then checks that DoWT_READ_LEGAL reports 2 in buf[0] and a size of 1 + 2 * 16. The HtaTests class probably already builds the same records, so this is the same layout written out twice.

I will delete the local copy and call HtaTests.Card at all three call sites. That is better than keeping the copy in sync or moving it to a new shared class, because it reuses the existing definition without adding a file. First I need to confirm that HtaTests.Card is static, has the (string, bool) signature, is visible from this class (at least internal), and writes the bytes at exactly the same offsets. Otherwise the legal count of 2 and the 33-byte read would no longer hold. Concat is still used here and stays local. The existing assertions are the pin: after the switch the test must pass without any change to its expected values.